Databases are created straight at Service Pack 1, and nothing can bring an existing Service Pack 0 system or statistics database up to that level, or take it back down. Sites need to upgrade in place, either directly or by handing a DBA an SQL script to run. Testers need to be able to drop a scratch SQL Server database and dump a database's schema as text. That way a freshly installed database can be compared with one upgraded from level 0, and the two paths cannot drift apart unnoticed.

Today `InstallSchemas` runs the capture and statistics schema scripts and then inserts the single KGlobal row. That row records `DorvolinServicePack1` and the USGCB flag, so the base scripts are taken to be level 1 already. There is no route from level 0 to 1. If I kept a full level‑1 script next to a set of upgrade scripts, there would be two definitions of the same schema. I would rather make the base scripts level 0 and always reach the current level through the level‑by‑level scripts, so that the upgrade path runs on every fresh install.

So I add a single `CurrentServicePack` constant and rebuild `InstallSchemas` around it. It installs the base schemas, inserts KGlobal with `ServicePack` 0, raises the system schema and then the statistics schema through `ChangeSchemaLevel`, and only then sets `USGCBCompliant` with an UPDATE. Two things fix that order. The system upgrade scripts record the level in KGlobal.ServicePack, so the row must exist before they run. The USGCB column probably arrives with the level‑1 script, so it cannot be written in the initial insert. The other places that install base schemas, when creating a copy target or a separate statistics target, must apply the same upgrade, or they will sit at level 0.

For in‑place upgrades, `OpenForPatch` opens either the normal connection or, in script mode, a connection from `KdoConnections.Script` that writes statements out while reads still reach the database. Queries that decide what to change therefore still see real data. `DeleteDatabase` switches to master and drops the database by name, doubling any `]` in the name. `GetSchema` returns the schema dump as text. A test should install at the current level and compare `GetSchema` with a database installed at 0 and then raised. It should also check that lowering and raising again returns the same dump, that KGlobal.ServicePack equals the constant, and that USGCBCompliant holds the configured value.